Pack 4 in the gameplay screen never shows the sixth dice face, and its random spawn never picks the last of its object kinds. The screen also leaves its background and foreground textures in memory after it unloads. Every dice face and every spawn kind should be able to appear, and leaving the screen should free those textures.

Random.Next has an exclusive upper bound. So diceTexture[random.Next(0, 5)] only ever returns indices 0 to 4, and the last dice texture is never used for type-10 objects. In the same way, random.Next(0, 6) for the pack-4 spawn `which` never reaches the switch's final case. I'll raise each bound by one, to 6 and 7. The splash screen's dice_ name has the same off-by-one, so it gets the matching fix. I still need to check that diceTexture holds six entries and that the switch has a case 6. Otherwise the new index throws, or it silently spawns nothing.

In Unload, content.Unload() runs, but backgroundTexture is disposed nowhere there. In pack 4, foregroundTexture and foregroundTexture2 aren't disposed either. They're probably created outside the ContentManager, since they need explicit disposal. I'll dispose of them before content.Unload(). The foregrounds get disposed only when packNum == 4, because they probably aren't created in other packs. A test should confirm that all six faces and all seven spawn kinds appear over many draws, and that unloading a non-pack-4 level doesn't throw.